The file-type filter in the report loop switches on bare integers (0 and 5, 1 and 6, up to 12 and 13). Nobody can tell which file types each "include" checkbox covers without looking up the numbering elsewhere. A wrong number would quietly drop or keep the wrong records. The cases should read as named file types. The filtering behaviour must stay exactly as it is.

Each case in the switch on fileType pairs two integer codes with one checkbox. 0 and 5 go with cbInclude0, 1 and 6 with cbInclude1, and so on through cbInclude4. 10 and 11 go with cbIncludeA, and 12 and 13 with cbIncludeC. If the checkbox is unchecked the loop continues and skips the record. The logic is fine, but the magic numbers hide intent. The project already has an enmFileType enumeration, with members such as Rasmi, RasmiMostamar, GhaziJangi, GhaziJangiCadr, Kargar, KargarKaramad0, Sarbaz and SarbazJangi. Each pair of numbers is meant to be one of those groupings. I will cast those members to int in the case labels.

I am keeping fileType as an int and casting in each case label, rather than casting fileType to the enum. That avoids touching how fileType is read. Because the cast members are constants, the switch stays a plain constant switch. I still need to confirm in the enum that every member's underlying value matches the literal it replaces. For example, RasmiMostamar must be 5 and KargarKaramad0 must be 11, or a record would quietly move to another checkbox. A good test runs the filter for every code from 0 to 13 with each checkbox toggled. It should show the same kept and skipped set as before. The tidy-ups in another file, such as renaming tmp to Paid and inlining temporaries, are unrelated cleanup.